When the single-payment-button experiment is missing from the experiment registry, the offer screens fall back to the Control variant. Users outside the experiment should get the Enabled single payment button by default instead, and every screen and wizard must agree on this.

Right now this view model asks `availableExperiments.Get<SinglePaymentButtonExperiment, SinglePaymentButtonExperimentVariants>()` twice. If the result is null, it sets `SinglePaymentButtonExperimentVariant` to `Control`. The other offer view models do the same. Because of this, anyone without a registry entry gets the old flow. What we want is for `Enabled` to be the default, so I am changing the fallback in each view model rather than adding a registry entry. The Get lookup also seems to take an argument now. The wizard that stores `_singlePaymentButtonExperiment` needs the same call change, and I will pass null at every call site.

The two Get calls still have to return the same entry. Otherwise the null check and the `.Variant` read could disagree, so I am keeping the shape as it is. The comment here says Control is used when the experiment is missing, and that will be wrong after this change. It should be corrected to say Enabled. A test should pin down two cases: a registry with no such experiment gives `Enabled`, and a registry that has the experiment gives back its stored variant.